Anyone can currently climb into the driver's seat of a tamed mount, even when its owner wants to keep it for themselves. An owner should be able to make a companion private so that other players are refused when they try to ride it. The existing rules must still hold: mounting only from the driver's box, and only while no driver is seated.

The current riding test spawns a tamed griffon and checks two things. Interacting with selection box 2 does not mount the owner, while box 1 seats them at "RiderAP". A second player who then tries box 1 is refused because the seat is taken. Nothing covers ownership. I want the same test to show that a private companion refuses other players. I'm switching it to a tamed bison, since the companion command tests already drive a bison. There I issue command 51 through `CompanionAiTests.Command`, which I take to be the private setting. Then I have Vel try box 1 before anyone is seated, and Vel should stay unmounted.

The seat-occupied check must stay separately meaningful. So after Lorri mounts, I reset the access mode for "uid-lorri" to 0 before Vel tries again. Vel's final refusal then comes from the occupied driver seat, not from privacy. I also keep the box 2 check, so only the driver's box mounts the owner. The riding path probably now depends on the selection box. The dialog test that mounts the bison with a plain `Interact` should therefore pass `selectionBoxIndex: 1` explicitly. Otherwise it might not actually mount before it clicks "Stay".